Several things in the client/server messaging library misbehave. When a client connects with its name and version, the server records the name but leaves the version empty. String lists written with StoreStrings and read back come out with extra empty entries between the items. After MessageToMaster, the temporary listener is never shut down once the master has answered. The library also needs to compile against the shared XML helpers and the current message constant names. The aim is for connect data and string lists to round-trip exactly, and for the temporary listener to close once the master has replied.

There are two string bugs with the same cause. The receiver's connect handling trims ConnectString and splits it on the characters '\r' and '\n' separately. The client sends name and version separated by "\r\n", so "App\r\n1.0" becomes "App", "", "1.0". Slot 1 is the empty piece, and _Version ends up empty. The list reader has the same flaw: it splits on the delimiters characters one at a time, while StoreStrings puts "\r\n" between items, so every separator produces an extra empty entry. The existing comments already describe both problems.

For both, I'll split on the string "\r\n" with StringSplitOptions.None. I'm not using RemoveEmptyEntries, because that would also remove items that really are empty and shift the version into the wrong slot. Splitting on the exact separator gives back precisely what was stored. For the connect string, Trim already strips a trailing "\r\n", so "App\r\n1.0\r\n" yields exactly "App" and "1.0". One edge case: an empty stored list reads back as a single empty string, because Split always returns at least one element. A lone '\n' is no longer treated as a separator, which is fine as long as every writer uses "\r\n"; the writers of both formats probably still need a check.

The auxiliary listener is the other real problem. MessageToMaster creates AuxReceiver, subscribes HandleAuxFeedback and posts the init message. HandleAuxFeedback only sets AutoKill=true when the master answers. CheckAutoKill is what actually stops the listener, but nothing in this code drives it periodically, so the flag is set and the listener keeps running. I'll create a DispatcherTimer in MessageToMaster, start it before posting, and have each tick call CheckAutoKill. A DispatcherTimer fits better than a thread-pool timer because its ticks run on the thread that called MessageToMaster and owns AuxReceiver, so StopEventListener is called from the same place as StartEventListener. The interval is new TimeSpan(10000), which is 10000 ticks, or one millisecond, so the check runs very often. The work per tick is just a flag test. When CheckAutoKill stops the listener, it also stops the timer, and Dispose stops the timer if it exists, so a pending tick cannot touch a disposed receiver. AuxReceiver isn't cleared there, so I need to check whether a later MessageToMaster is supposed to start a fresh cycle; as written it does nothing while AuxReceiver is set.

The rest is alignment with the shared utilities. XMLUtils.getNodeList now returns XmlNodeList rather than List<XmlNode>, so the attachment parsing takes that type. The foreach over XmlNode still works unchanged, and XmlNodeList enumerates lazily from SelectNodes. getNodeList returns null when it gets a null node, but the call is already inside a RootNode null check. The message switch and HandleAuxFeedback move from Msg_Connect, Msg_Disconnect, Msg_Init and Msg_Initialize to CSP_SERVER_ADDCLIENT, CSP_SERVER_REMOVECLIENT, CSP_SERVER_INITMESSAGE and CSP_SERVER_FULLPATH. I still need to confirm that CSP_Common defines these with the same values the client side sends, and fix the doc comments that name them.

Tests should check that a client connecting with a name and version "2.1" is reported by GetClientData with both fields intact. They should check that the Initialize reply carries the server's executable path. A StoreStrings/ReadStrings round trip should return exactly the stored items, with no empty entries in between. For the auxiliary path, a test should show that after MessageToMaster and the master's init reply, the temporary listener stops without any further call. Disposing the server before the reply arrives should not throw from a later timer tick.